The margin style on measurements is referred to by different names in different places: a diagonal tick in one spot, a line segment or start marker in another, a bubble or simple style elsewhere. The drawing code should use one consistent pair of names, a slash tick and a circle, so every place agrees on which style draws what.

Right now the margin drawing switch here branches on MarginStyle.LineSegment for the 45-degree tick and on MarginStyle.BubbleShape, plus default, for the circle. That circle has diameter MarginLength and is discretized into 32 segments. Elsewhere the same two looks go by MarginStyle.Simple or MarginStyle.Start for the tick, and MarginStyle.Circle for the circle. So the enum names have drifted apart, and they need to settle on Slash and Circle. The enum definition itself probably changes with this, and I still need to check that no stale member name is left anywhere.

In this switch I rename the two cases and update the fallback comment to match. I keep the default arm sharing the circle branch, so any other style still falls back to a circle. A test should check that Slash draws the diagonal tick, that Circle and an unrecognised style both draw the 32-segment circle, and that UseExtensionLength is true for both Slash and Circle.